In OnRunningConfigChanged, the local WendyStatusParser instance is named statusRoot. That is the same name as the Device.StatusRoot property it helps to fill. Readers can easily mistake the parser for the status tree itself, especially where Device.StatusRoot is assigned from a call on it. The variable should get a name that says it is a parser. Behaviour must stay exactly the same.

Right now OnRunningConfigChanged creates a WendyStatusParser and stores it in a local called statusRoot. It uses it in two places. In the configured branch, it sets the GUI online and config-state elements and then assigns Device.StatusRoot from statusRoot.GetStatusTree("root", bsDoc.Elements) before replaying every configured block as an OnBlockChangedEvent. In the unconfigured branch, it sets the notification elements and makes the same GetStatusTree call. Lines like "Device.StatusRoot = statusRoot.GetStatusTree(...)" read as if a tree builds itself from a tree. This invites the wrong idea that the local is the status root, or that it could be assigned straight to Device.StatusRoot.

I'll rename the local to statusParser and update both call sites. I won't add a field or restructure the two branches. The variable is local to this method, so nothing outside it is affected, though I'll probably grep the class for other locals named statusRoot that deserve the same treatment. Both branches must keep sharing the one parser instance, and the comments remain accurate. This is a pure rename, so no new test is needed. Existing tests that check Device.StatusRoot after a running-config change, both configured and unconfigured, should pass unchanged.